The energy-counter records this decoder emits for reactive energy (inductive exported, capacitive imported, capacitive exported) and for tariff-2 imported active energy do not use the labels the rest of the M-Bus decoders use. The "not updated" state is reported as instantaneous. The energy kind says instantaneous or cumulative instead of reactive or active. The phase sits under a different key. The unit names a power quantity instead of an energy unit. Downstream consumers matching on these labels therefore miss or misread these records. They should use the same vocabulary as the other decoders, with no change to decoded values, phases or tariffs.

Each of the four handlers builds a ConnectionPointTypeDeviceData by hand. It sets the message type to ApplicationData and the data type to RN12345, a name whose meaning is unclear. When the frame is not an updated measure, MeasureState is labelled Instantaneous. The three reactive handlers tag EnergyType as Instantaneous and the active handler tags it as Cumulative. The counter-measure types are long names such as ExportedInductiveReactiveEnergy and ImportedActiveEnergy. The phase goes under DataIdentifier.Phase, and the all-phases case is Phase1Phase2Phase3. The unit is ReactivePower or ActivePower, which describes power even though the value is an energy counter.

The problem is drift. The other decoders around this one use a common set of labels. They report state as Updated or Old, EnergyType as Active or Reactive, the phase under EnergyPhase with ThreePhase, the message type as Data, and the data type as EnergyCounterMeasure. A consumer that groups or filters on those strings cannot treat these four records the same way. It also gets the wrong idea from "Instantaneous" and "ReactivePower". I want every field these handlers emit to come from that shared set. The reactive records become Reactive with varh, the active one becomes Active with Wh. The counter types become InductiveExported, CapacitiveImported, CapacitiveExported and Imported.

The other decoder builds its records through a NewDeviceData helper, which would be the tidier shape. I am not moving these handlers onto it yet. I want this step to be a pure relabelling that is easy to check against the old behaviour: same branches, same byte ranges, same tariffs, only different names. Folding in the helper can come after, once I have confirmed the helper sets sender, timestamp and measure state the same way.

Several things must stay exactly as they are. The switch on the low nibble of data.Vife[2] in the three reactive handlers, and of data.Vife[3] in the active handler, maps 0 to Phase1, 1 to Phase2, 2 to Phase3 and 3 to the three-phase value. Any other nibble still throws ArgumentOutOfRangeException. The power-factor record elsewhere maps its nibble in a different order, so I am not touching this mapping and will check it separately. The first three handlers stay on Tariff1 and the active one on Tariff2. The value is still the hex of the first six bytes of data.Data.

This only compiles if the shared enums carry the new members. That means ConnectionPointTypeDeviceData's DataIdentifier, MeasureStateTypes, EnergyTypes, EnergyCounterMeasureTypes, EnergyPhaseTypes and MeasureUnitTypes, plus the message-type enum. The other decoders need the same update. Anything that reads DataCollection by string, such as persistence, display or forwarding, probably needs a look for matches on the old names. MessageType is still taken from ConnectionPointTypeDeviceMessage while another decoder uses ConnectionPointTypeDeviceData's enum; I will confirm both resolve to the same Data value.

A test per handler should feed a data block with each phase nibble from 0 to 3 and assert every dictionary entry. That covers MeasureState being Updated or Old depending on the flag, and the EnergyType and counter-measure type. It also covers the phase under EnergyPhase, the tariff, the unit (varh or Wh), and a Value equal to the hex of the first six data bytes. It should also assert that a nibble above 3 throws, and that MessageType and DataType come out as Data and EnergyCounterMeasure.